Enum display attributes across the data projects name the localization source in inconsistent ways: Shared, Ressource, Resource and Localized all point at resource keys. This makes attributes hard to read and easy to get wrong. I'd like one consistent value used everywhere, so every enum resolves its display text the same way.

Right now SyringeTestMode marks each member with EnumLocalization(EnumLocalizationType.Shared, key). Some sibling enums use other spellings for the same intent. TitrationVolumeCalculation, SyringeTemperatureMode, SolutionType and OrdinateType use Shared. The Common enums (PumpId, InternalPumpId, the PtPt modes, ConductivityTemperatureCompensationType) use Ressource. SyringeId uses Localized, and a nested States enum uses Resource. Every one of them passes a string like "SyringeTestMode_FullyAutomated" that looks like a resource key. The distinct type values add no meaning and probably send lookups down different code paths.

I'm settling on a single ResourceName value and moving every enum onto it, this one included. The keys themselves stay unchanged. Keeping Shared and aliasing the others to it would leave the misspelled Ressource in place. The EnumLocalizationType definition and the code that resolves these attributes still need a look to confirm ResourceName is handled and the old values can go. A test should check that every member of each converted enum, including FullyAutomated, PartiallyAutomated and DispenseOnly, still resolves to its expected localized text.